In the permission check on Oturum, the local that holds the current call's list of reserved permissions is named `isleyici` ("handler"). It is not a handler. It is the per-call list. The name misleads anyone reading the reservation logic. Rename it so the name matches what it holds. Behaviour stays exactly the same.

The method reads OturumBaglami.KullanilanIzinler into a local named `isleyici` and then uses it in several places. A null check means there is no call context, so the grant is only checked against its expiry. Contains short-circuits a permission that this call already reserved. The local is also part of the `_ayrilan` key and gets the permission added to it. The comments already call it "the call's list object", and the key compares by reference per call. So "handler" contradicts both the comments and how the value is used. `cagri` ("call") states what it actually is. I am only renaming the local, not changing the property or the dictionary key shape, because the logic is correct and the mismatch is purely in naming.

This belongs to a broader naming cleanup. Other files get clearer field names and enum casts in place of bare numbers. Nothing outside this method refers to the local. The change is behaviour-neutral, so the existing tests should pass unchanged. Still, a test is worth having. It should check that a second check within the same call does not consume a second grant, and that without a context the grant is not used up.